The SQL Server dialect class in Telremex.Data.SqlClient.Common overrides three internal members whose names no longer match the base class they belong to. The overrides need to follow the base's current naming so that the SQL Server provider compiles and keeps supplying its "@" prefix and provider factory.

Right now this SQL Server class overrides GetNativeParameterName, GetNativeValueParameterName and GetProviderFactory. The first two return "@" + name, and the third returns SqlClientFactory.Instance. The base dialect probably now declares these abstract or virtual members under new names: GetParameterMarker, GetParameterName and GetDbProviderFactory. If so, the old overrides match nothing and the build fails. I am only renaming them. Each body stays the same, so the "@" prefix and the SqlClient factory behave exactly as before. I am not adding forwarding members under the old names, because internal overrides have no outside callers and shims would only keep the confusing names alive.

Every other dialect subclass and every internal caller of the old names also needs renaming. I still have to search the project for any I miss. A test should check that the SQL Server dialect returns "@x" for both the marker and the name of "x", and that its factory is SqlClientFactory.Instance.